The vehicle unlock logic in the upgrade manager compares and writes the saved unlock flags with the bare number 49 and with (char)49. These values stand for the character '1' in the Unlocked_Vehicles string, but that is not obvious when reading the code. Anyone maintaining it has to know the character codes to follow how a vehicle counts as unlocked. The wanted outcome is code that reads plainly as "this vehicle's flag is '1'". Behaviour and saved data must stay exactly the same, so existing players keep their unlocked vehicles.

The unlocked vehicles are stored in PlayerPrefs under MyGamePrefs.Unlocked_Vehicles as a string, one character per vehicle. The code turns that string into a char array and tests val[currentVehicleIndex] against 49. The display logic uses this to decide whether playBtn shows, and BuyBtnClick uses it to decide whether a purchase goes ahead. After a coin purchase, and in the method that unlocks by index, the code writes (char)49 back into the array before saving. In C#, comparing a char with the int 49 promotes the char, so it works. The catch is that 49 is a magic number, and a reader could easily think the flag is the value 49 and not the digit '1'.

Using the char literal '1' in every comparison and assignment makes the meaning clear and keeps the compiled result the same, because '1' is code 49. I considered a named constant, but the literal alone already says what the stored data looks like, and it is less clutter for five uses. The code after each check stays untouched: the cost check before DeductCash, the IAP button logic for indices 1 and 4, and the call to CheckCurrentVehicle.

There is no change to the data format, so no migration is needed. I should still check elsewhere in the project for other places that use 49 or '0' against this string, probably where it is first set up, to keep them consistent. A test should confirm that a string with '1' at an index shows playBtn, that BuyBtnClick leaves an already-unlocked vehicle untouched, and that buying writes '1' only at the current index.